When saving, the choice list that appears over the text does not step back cleanly. Pressing Escape there should close the list and return to the visible text without also leaving the text view or quitting, just as Escape steps back one level everywhere else. Picking the list's third entry should also return to the text.

Form1 has KeyPreview set, so `Form1_KeyUp` sees Escape whatever control has focus. Its step-back chain covers the image list (`GrafikLesen`), the folder view, the text view and settings, and on the start screen it quits. It does not know about `LstWahl`. `LstWahl`'s own key handler has a `Case 27` that hides the list and focuses `Rtf`. So one Escape probably gets handled twice: the list's case returns to the text, while the form-level chain also steps back from the text view. The user most likely lands further back than intended. The list's handler also never sets `Rtf.Visible`, so the text may not reappear if it was hidden.

I'll make the form-level handler the single place that handles Escape. I'll put a first branch ahead of the `GrafikLesen` check. When `LstWahl.Visible` is true, it hides the list, makes `Rtf` visible, focuses it, and does nothing else. Then I'll drop `Case 27` from the list handler so it cannot act a second time. In the list's selection handling, the third entry (`SelectedIndex = 2`) will return to the text the same way. The alternative is to consume the key in the list handler, but that would leave the form's documented single step-back logic split across two places. A test should open the save choice and press Escape. It should then check that `LstWahl` is hidden, `Rtf` is visible, and the program has not closed. A second Escape should then step back from the text as usual.